The screen width and height entries in the system info list call GetSystemMetrics with bare 0 and 1. A reader has to know the Win32 metric indices to see which is width and which is height. The calls should state their intent so they are easy to check and hard to mix up.

The code that builds MasterNameValueListMain adds "Screen Width" and "Screen Height" entries. It fills them with Utilities.GetSystemMetrics(0) and Utilities.GetSystemMetrics(1). In the Win32 API, index 0 is the screen width and index 1 is the screen height, so the values are correct today. The problem is readability. Someone checking this list, or adding more metrics later, has to look up what 0 and 1 mean, and swapping them would pass unnoticed.

I'll replace the literals with named constants SM_CXSCREEN and SM_CYSCREEN, defined on Utilities next to the GetSystemMetrics import and set to 0 and 1. Putting them there means any other caller of the P/Invoke can reuse them. I won't scatter local consts in this method. Behaviour must not change, so a test or quick check should confirm that both entries still report the same values as before.